The channel-info OSD's audio and subtitle indicators are driven by enumerating the graph's track lists, so they can disagree with what the playback's media properties report. The indicators should reflect the track counts the media properties give for the current playback.

Today UpdateIndicators calls g.GetTracks twice, once for audio and once for subtitles, and sets AudioTracksCount and SubtitlesTracksCount from the list counts, treating a null list as zero. That is a separate enumeration path from the media properties the playback itself exposes, so the indicators can show something different from what the rest of the playback logic believes about the stream. I want the indicators tied to the same source. I'll read g.GetMediaProperties(false) and, when it is non-null, take m_AudioStreams as the audio count and map m_IsSubtitlesPresent to 1 or 0. A null graph or null properties leaves the default UpdateVisibleParams, and UpdateVisible is still called either way.

The subtitle mapping loses the real count; the properties only offer a boolean, so the indicator probably just needs presence, but I should check how IndicatorBase uses SubtitlesTracksCount. I also need to confirm that the false argument doesn't trigger a costly refresh. The List usage goes away, so the System.Collections.Generic import can be dropped. A test should pin: null graph gives defaults, null properties gives defaults, and the counts follow m_AudioStreams and the subtitles flag.